The test that plays a pinch from the input file only checks that the camera distance lands somewhere between 8.5 and 12.5, so it never shows that an inward pinch stops at the camera's least distance. The suite should pin that clamp exactly through the input-file route, while keeping the overall run lean and without tests whose ground other tests already cover.

Today the pinch-from-file test writes two hero-create clicks and "700 pinch 200 300 5", runs level2 for 720 frames and asserts an InRange on Data.cameraCtrl.distance. That range says the camera came nearer, but not by how much or where it stops. I am reworking the maps touch test so it only draws two fingers together and checks the camera goes out to Data.camMaxHeight. The inward direction, including the clamp at Data.camMinHeight, then needs a home, and the input-file test is the natural one. A wider, longer pinch, "200 800 10", should push well past the floor. The fields probably mean start gap, end gap and frames, but I still need to check the parser. Asserting Assert.Equal(Data.camMinHeight, distance) then pins the clamp exactly instead of a band. The clicks, the level name and the 720-frame run stay as they are. The pinch at frame 700 must still finish inside that run.

I am also dropping two tests from this class. One checks that file names like "#3" pick child rows by index and that the career and major get saved. The other counts gameTime seconds over 300 frames with a tolerance. I suspect other tests cover these paths well enough, but I want to confirm that before deleting them. The class's remaining tests should still pass with the shared Host.